The pet lookup helpers in namespace w, which build the trait, build, dietary, feedlot and liked-food lists for combo boxes, are hard to read and maintain. They call a kind-lookup function named just `c` and read from data tables named `rrn`, `rro`, `rrp`, `rrq` and `rrr`. From the code alone, nobody can tell which table holds which master data or what `c` returns. I want these helpers to use descriptive names that say what each piece is, while every list they return stays exactly the same. The same cleanup is going on in the related settings and staff helpers.

Each helper in this file builds a List<string> for a combo box. The trait and build lists first resolve a kind name to an id through `c(kind_name)`. When that returns -1 they give back a single blank entry. Otherwise they call Select on a table, with a filter made by appending the id to ac.COL_PET_KIND_ID, and they sort by ac.COL_NAME for traits or "kind DESC, order" for builds. The dietary, feedlot and liked-food lists just walk the Rows of their tables and copy one column each. The logic is fine. What's wrong is that `c`, `rrn`, `rro`, `rrp`, `rrq` and `rrr` tell a reader nothing, and reviewers have to trace each one to its source to learn which master data it holds.

I'm renaming each one to match its role. `c` becomes GetPetKindCode. The tables become dtPetChara, dtPetBuild, dtPetDietary, dtPetFeedlot and dtPetLikefood. I'm pairing them from how each one is used here. `rrn` feeds the trait list, `rro` the build list, and `rrp`, `rrq` and `rrr` are read through COL_DIETARY, COL_FEEDLOT and COL_FOOD. I'm keeping the existing structure rather than adding wrappers or a shared helper for the three row-walking methods. That would mix refactoring into what should be a pure rename and make the change harder to check.

The renamed members are probably declared in another part of this partial class, so their declarations and any other users have to be renamed at the same time, or the build breaks. That still needs a look across the project. The sibling changes are the same kind of work. ClinicSettings.w() becomes GetStaffs() at its callers, and the settings readers xkc() and xkr() both become GetSetting(). I need to make sure that merging those two names into one doesn't collide with anything or change which settings text each caller reads.

No behaviour should change. A test should pin down the outputs before and after. An unknown kind name still yields a list holding one empty string. A known kind yields trait names sorted by name and build names in the kind-descending, then order, sequence. The three flat lists keep row order.